The expected-margin response carries only a bare list of long integers. Clients have to assume a fixed money precision, and they cannot tell which margin value belongs to which request item. The response should return structured margin entries. It should also say how many decimal digits the money amounts use, defaulting to 2 when the server leaves it out. Other money-bearing messages are gaining the same precision field, and this response should match them so clients scale amounts the same way everywhere.

At present ProtoCalculateExpectedMarginRes exposes Margin as a List<long> at field 2. Each number is a raw scaled amount, and nothing on the message records its precision. The message also logs and debugger-displays only Margin. Sibling messages such as ProtoDepositWithdraw and ProtoJMAvailableFundsRes are gaining a MoneyDigits field, default 2, and an IProtoMoneyDigits marker. This response should follow that same pattern so shared code can read the precision through the interface.

I am changing field 2 to a list of ProtoExpectedMargin entries rather than keeping the longs and adding a parallel list. Parallel lists invite index mismatches, and a structured entry keeps each margin with its context. Changing the element type of an existing field number breaks wire compatibility with old peers. The server and clients therefore have to move together, and every consumer that reads Margin as longs needs updating, probably in files I still need to check.

MoneyDigits goes in as optional field 3, following the nullable-backing-field convention. The getter falls back to 2 when the field is unset, and ShouldSerializeMoneyDigits reports whether it was explicitly set. Both the Log builder and DebuggerDisplay get the new field. The unused usings for the CId, JavaMirror, Blotter and Social namespaces can go. Tests should confirm that an unset MoneyDigits reads as 2 and is not serialized, that an explicit value round-trips, and that a list of ProtoExpectedMargin entries round-trips through field 2 intact.